The viewer route tests can check a response's status code and body, but not what media type the answer came back as. New tests for the routes that serve files and settings read beside the program need to tell whether the response is, for example, JSON or a file.

Today the base class's Send builds the request and sends it through a client from the factory. It reads the body as a string, asserts that the status code is the expected one, and returns only the body. The response's headers are dropped, so a test cannot tell what kind of content it got back. I would rather not change Send's return type, since every existing test uses the returned body string. Instead I keep the media type of the last response in a protected property that only the base class sets, and derived tests read it after calling Send.

I take it from response.Content.Headers.ContentType with a null-conditional, because some answers, probably empty ones, carry no content type, and then the property is null. I set it before the status assertion so it is filled even when that assertion fails. A test should pin down that a JSON route reports application/json and that a file route reports the file's media type.